The designer setup code for this HR data-entry form, and for many other forms, sets control properties through shared helper calls. The selector constants passed to those calls have names that do not say which property they touch. A value meant for a combo box's editable state is tagged as a product "Weight", a grid's back colour as "Slot04", a button's image alignment as "Alpha". Anyone reading or changing a form has to guess what each line does. The selectors should carry the names of the control properties they set, so the initialization reads plainly, and each form should keep behaving exactly as it does now.

Right now the form's InitializeComponent routes many property assignments through helpers: CommandHolder.Apply, GammaFourStateHolder.Apply, ProductFields.Apply, PrinterHolder.Apply, SlotHolderAC.AddControl and TemplateHolder.Apply. Each call takes the control, a value and a selector constant that says which property to set. The values fit real control properties. For OnumText, OnumX and OnumCombo, a string goes in beside the Location and MaxLength lines, and an int such as 327, 126 or 174 goes in near the end. OnumCombo gets several false flags, a null and an empty string. OnumGrid gets two ColorResolver colours. The drop-down button gets a ContentAlignment. The selector names are LabelField, ValidationField, HintField, TabGroupField, Brand, Weight, Color, Primary, EmptyField, Slot04, Slot05, Website and Alpha, and none of them describe those properties.

The trouble is readability, not a known wrong value. The names seem to be placeholders with no meaning, so the code does not say what it does. A ContentAlignment.MiddleLeft tagged TemplateHolder.Alpha is plainly ImageAlign. A colour tagged SlotHolderAC.Slot04 is BackColor, and Slot05 is ForeColor. For the combo, the false flags line up with DroppedDown, Editable and FormattingEnabled, the null with FormatInfo, and the empty string with FormatString. On the text-like controls the three string selectors become Id, KeyTip and LabelText, and the int selector becomes TextEditorWidth. The grid's second flag becomes ReadOnly. I am going by the types and by the property set each control class exposes. I will check every mapping against how the holder classes use these selectors before I rely on it.

I could replace the helper calls with direct property assignments such as this.OnumCombo.Editable = false. But these helpers are used across the whole project, in HR, Education, Service and Tools forms at least. Rewriting every call site by hand is much riskier than renaming the selector members in one place and updating the references. Renaming keeps each call's shape and argument order, so every line still sets the same thing, only with an honest label. Some selectors are fine as they are and I leave them alone, such as ProductFields.Image and SlotHolderBB.Slot08.

The selector names are shared, so the same meaning has to hold wherever a name appears. CommandHolder.LabelField becomes Id in every form, and the same goes for the rest. That needs a look at each use. If a placeholder name was reused for two different properties on different control types, a single rename would mislabel one of them. That case would need two members, not one. The holder definitions themselves, which are probably in shared files, have to be renamed together with every call site or the build breaks. The other forms that use these selectors need the same update.

There are edge cases to watch. The member behind each selector must keep pointing at the same underlying setter, since the goal is zero behaviour change. A designer regenerating this file might turn these calls back into plain assignments. That is harmless, but I should keep it in mind. The Strings.GetString2 lookups stay untouched. Their numeric arguments remain as they are and I don't interpret them.

For testing, the key check is that behaviour is the same. A test should build this form and a sample of the others, then compare the resulting control properties with the values they got before the rename. Those properties include OnumText's width of 327, OnumX's 126 and OnumCombo's 174. The check should also confirm that OnumCombo is not editable or dropped down, that OnumGrid has its back and fore colours and is not read-only, and that the drop-down button's image alignment is MiddleLeft. A clean compile across the solution confirms that no reference to an old name is left behind.